The "show" command only reports the scene name and the visible text meshes. That is not enough to tell what is actually on screen. Screens that are mostly images or that play sounds come out nearly blank. The command should also list the tk2d sprites that are visible, with the name of the sprite each one displays, and every audio source that is currently playing.

Right now `Visible()` does all of its visibility work for one type. It takes the active objects, gets the enabled cameras, and keeps the `tk2dTextMesh` components that are enabled, have non-empty text and non-zero alpha, and whose renderer is missing or enabled. A component is kept when there are no cameras, or when some camera `Sees` its game object. Sprites need the same checks apart from the text-specific ones, so copying the whole query would be a mistake. I'll pull the generic part out into `OnScreen<T>()`, constrained to `Behaviour` so that `enabled`, `renderer` and `gameObject` are available. `Visible()` then filters that result on text length and alpha. Its behaviour for text should stay the same, since the conditions are only split between two places.

For sprites, I filter `OnScreen<tk2dSprite>()` on `color.a > 0`. I also require a non-null `collection`, because I index `collection.spriteDefinitions[spriteId]` to get a readable name. I'm assuming `spriteId` is always within range. Audio has no view check. I take any `AudioSource` on `Engine.Objects` that `isPlaying`, because sound doesn't depend on a camera. A test should check that hidden or transparent sprites are left out, that sprites with a null collection don't throw, and that the text output is unchanged.